The module has no way to run the native elimination routine in RECONSLV.dll against the current solver state in SLV. We need one call that hands SLV's counts, tolerances, index arrays and matrices to the library, runs the elimination, and writes every value the library may change back into SLV. The library's own error flag should come back to the caller, kept apart from runtime failures in the call itself. Without this, the reconciliation cannot do its elimination step, and a failed call would be hard to tell apart from a library error.

Right now the module offers AddSquare, TakeVirtResults and related helpers, but nothing that declares or calls the elimination entry point in RECONSLV.dll. SLV holds everything the routine needs: NEQ, NX, NY, KGX, KGY, nSP, nNOV, IterX, HMY, EpsA, EpsR, the index arrays iPY, iPX, iSP, iGX and iGY, the double arrays GX, GY, GC and GCres, and the two-dimensional IX and IY. So the work is a declaration plus a wrapper that moves this state across the boundary.

The library signature takes the counts and the iPY, iPX and iSP arrays as Short, while KGX, KGY, the iGX and iGY arrays and the IX and IY elements are Integer. The SLV fields for the Short group are probably declared wider, so I cannot pass them by reference as they are. I copy them into Short locals and Short arrays, pass those, and copy them back afterward. Every argument is ByRef and the library may change scalars too, so all seven counts and all three Short arrays get written back, not just the outputs. Copying also keeps the call independent of how SLV's arrays get resized elsewhere. GX, GY, GC, GCres, iGX and iGY already match the declared types, so I pass their first elements directly from SLV. Array arguments go in as the element at index 0 by reference, which gives the library the start of the contiguous storage.

IX and IY need transposing. The library reads a different index order from .NET's row-major layout. I build the locals with their bounds swapped and copy IX(i, j) into position (j, i). On the way back I redim SLV.IX and SLV.IY with the bounds swapped again and copy in reverse, which restores the original shape. A test should confirm this round trip for a non-square matrix, since a square one would hide a wrong bound.

The iGX and iGY sizes go to the library as GetUpperBound(0), not Length. That is what the library expects for those counts. Passing Length would be off by one, so it is worth a comment at the call site.

For errors, I return ErrorOccured as the result on the normal path. Any .NET runtime error goes to a handler that returns the negated Err.Number, so a negative value always means a wrapper failure and any other value is the library's flag. Edge cases land there too. An uninitialized SLV array makes GetUpperBound throw. A count above the Short range raises an overflow during the narrowing copy. If the failure comes partway through the write-back, SLV is left partly updated, and the caller should treat a negative result as leaving SLV unreliable. The handler only assigns the result when Err.Number is positive, which should always hold inside the handler. PrevTime is set but not used yet.

A test should check that scalar outputs reach SLV, that IX and IY keep their dimensions and values after the call, that a deliberately empty array gives a negative return, and that a library-reported error comes back unchanged. Callers of the reconciliation flow probably still need a look to make sure they check the return value instead of assuming success.